Clone on PeerEndPointArray, and on the other COM-visible array wrappers, returns an object that shares its backing array with the original. Writing to an element of the clone also changes the source. Clone should give an independent shallow copy that behaves like System.Array.Clone.

Today Clone calls MemberwiseClone. That copies only the wrapper's fields, so the clone's _array points at the same SystemPeerEndPoint[] as the original. Any SetValue, Clear or Reverse on one therefore shows up in the other. The existing doc comment even says the two share one array. A caller who clones before mutating gets the opposite of what a shallow copy of an array should give. I could keep MemberwiseClone and then swap in a copied array, but _array is probably readonly, and building a new wrapper through the constructor that takes an array is simpler. So I clone the array itself with _array?.Clone(), cast it back to the typed array and pass it to that constructor. A null _array stays null. The elements remain shared, which matches Array.Clone.

The same pattern applies to every sibling wrapper: ColorArray, SqlErrorArray, CharArray (whose field is _Array) and the rest. For each one I still need to check that a constructor taking the typed array exists and how it treats null. The doc comment must change too. A test should clone, change an element in the clone, and check that the original is unchanged and the lengths are equal.